When the user manager retrieves complete info across several plants, the overall result reflects only the last plant that gets through. If an earlier plant's device query or refresh fails but a later one succeeds, the caller is told everything went fine and never learns that some plant data is missing. The call should report a failure whenever any plant fails.

In RetrieveCompleteInfo, the loop over plantsGWs sets result to errorWithException at the start of each plant. A failed GetDevicesGeolocalizedData then skips the plant with continue, and a plant that reaches the refresh assigns result = refreshResult. So the final value depends only on the last plant: a later success hides earlier failures. I'll change this so the result starts as sucess on the first plant. A failed device query sets errorWithException before its continue. The refreshResult is copied in only while result is still sucess, so the first failure sticks. I set sucess inside the loop on the first item, not before it, to keep the change local to the loop. What result holds before the loop, and on an empty plantsGWs, stays whatever it is now. That needs a check.

The first-item test compares by reference against plantsGWs[0]. This is probably fine unless the same object appears twice. A device-query failure after an earlier refresh failure replaces that code with errorWithException. It is still a failure, but not the first one. A test should run two plants where the first fails (device query, and separately refresh) and the second succeeds, and expect a failure. Another test should check that all-success still gives sucess.